The manufacturing module is called "Mfg" nearly everywhere: its tree, project forms, panels and default settings file. Only its application enum value still says Manufacturing, and that value's text becomes the active-module string, the domain database name and the permission app id. The module should be identified as Mfg in all of these, so that its names agree.

In this file the module's name comes from Apps.Manufacturing.ToString() in three places. The dispatcher compares useApp against it to route to CreateMfgProject. CreateMfgProject and the edit command's Do pass it to DatabaseNames.GetName to find the domain database that holds the shared "MfgTree" CVTreeStructure. Renaming the enum member to Mfg changes the string in every one of these places together. That is the point: the module string, the database name, the settings file name (default_<module>.psf) and the Permission AppId all follow the enum name. Keeping an enum member whose text differs from the name used everywhere else invites mismatches. I rename the member rather than add a mapping, so there is one name.

The risk is anything still keyed on the text "Manufacturing", such as server databases, permission documents, stored ActiveModule values or psf files. Those probably need a look. Every caller, including the ribbon's CustomizeVisibility and ActivateCmdPool, must switch to Apps.Mfg. A test should set the active module from Apps.Mfg. It should then create an MFG project through the tree's create button, add a drawing, and confirm the drawing opens as the active design.